Loading high scores can leave the high-score file open. If a line in it is missing or malformed, parsing throws before the reader is closed, and the handle stays locked until garbage collection. The file should always be released as soon as loading finishes, whether it succeeds or fails.

LoadHighScores opens "Options//HighScores.txt" with a StreamReader. It parses six integers into m_aScoreModeHighScores, skips one separator line, then parses six more into m_aProgressModeHighScores. Only after all that does it call Close. Any exception from int.Parse, such as a null from ReadLine on a short file or non-numeric text, skips the Close. The reader then lingers, and a later save to the same path could probably fail because the file is still held.

I'm wrapping the reader in a using block so it is disposed on every exit path, and dropping the explicit Close. That is simpler than a try/finally and matches how the other loaders in the project are being converted. The parsing logic, the counts and the separator line stay exactly the same. A test should feed a truncated or malformed file, confirm LoadHighScores still throws, and then confirm the file can be opened for writing immediately afterwards.